Several identifiers across the game scripts are misspelled: the boss's game-over coroutine, the stage logic's matching one, the earthquake cleanup, soldier setup, a daily-task flag, a particle field and a UI controller field. They make searching and reading harder. Spell them correctly without changing any behaviour.

In the boss AI, when the boss dies the code sets the camera's UICtr isOver, counts the boss as one kill and starts a coroutine spelled OpenGameOverImmediatly. That coroutine waits one second before zeroing timeScale, because WaitForSeconds runs on scaled time. The stage logic has its own coroutine with the same misspelling. Elsewhere there are other slips: DestoryAll, initSolders with solder parameters, hasCompetedTask, emmitter and uiCtroller. None of them causes a bug, but they make grep and reading unreliable. I'm fixing them all in one go so each misspelling disappears everywhere together.

The rename here is local. The coroutine is private, and StartCoroutine is given the method call directly, not a string name, so the compiler catches any call I miss. The risky one is hasCompletedTask, because it is public static. Any other script or string reference that reads the old name still needs checking. The method bodies stay the same, so a compile plus a quick check that the boss's death still opens game over after one second should cover it.